The digest store's `Put` and `Get` each build the digest file's path by themselves, using the same Base64-of-"domain/account" recipe copied in both places. If one copy is edited and the other is not, a stored digest silently stops being found. Keep the path in one place so both always agree, with stored files keeping the same name and contents as before.

Today `Put` and `Get` each take UTF-8 bytes of `$"{domain}/{account}"`, Base64-encode them, replace '/' with '_', and combine the result with `digestsDir`. The two copies are identical for now, but nothing ties them together. The replacement is needed because '/' is one of the Base64 digits and would otherwise make a nested path below the folder. Anyone who changes that detail in one method only would leave `Get` looking for a different file from the one `Put` wrote. I'm moving the computation into one private helper that takes the account and domain and returns the full path, with a short comment explaining why '/' becomes '_'. I'm not changing the naming scheme itself, even though a URL-safe Base64 that also maps '+' would be cleaner, because existing digest files on disk must still resolve.

`teamAccount` stays unused in the filename, as it is today. The `Directory.CreateDirectory` calls stay in both methods. `Clear` and the rest of the file probably don't compute names, but I still need to check. A test should round-trip `Put` then `Get` for a domain/account pair whose Base64 contains '/', and confirm that the file name matches what the old inline code produced.